The irradiance code cannot get what it needs from a material. It cannot list a material's shader parameters by name, and it cannot tell whether a material takes the irradiance parameters at all. It also cannot read the material's channel mask and randomized colour. Setting a float, vector, texture or float array by name should do nothing when the material lacks that parameter, and it must not fail. The irradiance manager and its probe component depend on these queries to decide how each material is lit. Without them, that logic cannot be written.

Today the material wraps a native handle and exposes things like its Name. The irradiance manager pushes its coefficients through a call named SetArray. There is no name-to-parameter view, so callers cannot check for "_IrradianceParameters" and cannot read the colour values that decide between masked and unmasked modes. The engine already lets me count the parameters, get each one's name by id, look up an id by name, and read a colour value by id. A parameter's id is simply its position in the engine's list.

I'll build a name-keyed dictionary of MaterialParameter objects on first access. It loops from 0 to the count and wraps each id. Every GetParameter lookup after that is a dictionary hit and not a native call. GetParameter falls back to MaterialParameter.NullParameter, so SetParameter(name, value) becomes a silent no-op when the name is missing, and I don't need a try/catch at each call site. UsesIrradianceManager is just a key check on that dictionary.

For colours I'll go through Material_GetParameterId_private and read the value into a stack Color via an unsafe pointer. That path lets me return null when the id is -1. ChannelMask then keeps null as "none", and RandomizedColor turns a missing parameter into white.

There are edge cases. The cache is only filled while it is empty, so a material with no parameters re-queries the engine on every access. That is harmless. The cache is never invalidated, though, so if a material's shader can change later, I'll need to check that. If two parameters share a name, the later id wins. The backing parameters field, MaterialParameter's (material, id) constructor and NullParameter all need to exist, and every SetArray caller moves to SetParameter. Tests should cover these points:
- ids line up with the list order;
- a missing name is ignored on set;
- ChannelMask is null and RandomizedColor is white when they are absent;
- UsesIrradianceManager follows the presence of "_IrradianceParameters".